Two ledger line checks behave wrongly. First, the voyage validation rejects any line where either account is a voyage account, even when both are. That makes it impossible to post a voyage-to-voyage line, though the error message itself says only that the requirement must match on both accounts. Second, when the local amount mirrors the base amount, it takes the stale previous base value instead of the one just entered.

VoyageLineValidation runs only once both DebitAccountLookup and CreditAccountLookup have a selected item. It then fails if either account's IsVoyAccount is true. That contradicts its own message, "The voyage code requirement must be the same for the both account codes." Under the current rule, two voyage accounts are rejected even though their requirement matches. What the message describes is a mismatch, so the condition should fail only when the two IsVoyAccount flags differ. Comparing the two booleans for inequality covers exactly the one-true, one-false cases. Both false and both true now pass. The nested null checks stay as they are, so nothing is flagged until both sides are chosen. I'll also rewrite the summary comment, because it currently documents the buggy behaviour as if it were intended.

In OnAmountBaseChanging, the incoming value is rounded to two places. When manual functional entry is allowed and CoyCurr equals CoyLocalCurr, AmountLocal is then assigned from this.AmountBase. This is a "changing" hook, so AmountBase still holds the old value at that point, and the local amount ends up one edit behind. Assigning the ref parameter value instead uses the new rounded figure. Reading the property after the commit isn't an option inside this hook, so using the parameter is the direct fix. A null value simply propagates as null. The summary comment that describes copying the previous value needs to change as well.

Tests should pin down four things. Voyage validation passes for both-voyage and neither-voyage pairs and fails for each mixed pair. No message appears while either lookup is empty. After setting AmountBase to something like 10.005 under the equal-currency condition, AmountLocal equals the rounded new base, not the prior value.